The test classes that start in the example's round scene each set the scene up themselves, in slightly different ways. The throw, round and rules tests repeat the same reset, load, step and object lookups in their constructors. The effects tests instead reset in the constructor and then load the round at the top of every test. They also never turn TNT mode off, so a value left by an earlier test could carry over. I want one shared, consistent way for these tests to start in a freshly loaded round. Then the setup stays identical everywhere, and new tests can't forget part of it.

Right now the effects tests only reset the engine in their constructor. Each test then calls a static `LoadRound` helper, which loads `RoundScene`, steps the engine once and sets the wind to zero through the main camera. `mainCamera` and `Body` are static lookups done by name on every access. The throw, round and rules tests each have their own constructor that resets with the log echo off, sets `basketballThrow_TouchY.TNTMode` to false, loads the scene and steps. The round and rules tests also cache the main camera and the `PointsCollect` object in readonly fields; the round tests declare their own `Body` and `Logged` helpers, and the rules tests their own `Logged`. The effects setup is the odd one out: it skips the TNT reset. Because that flag is static, it probably survives between tests unless someone clears it.

I'll put the common start in an abstract base class whose constructor does the reset, the TNT reset, the load and the step, and then finds `mainCamera` and `collect`. The base class also holds the shared static `Body` and `Logged` helpers. xUnit builds a new instance for each test, so every test still gets a fresh scene. I prefer this to a shared static helper like `LoadRound`, because a helper still has to be called by hand in every test, and that is exactly how the effects tests ended up doing their setup differently. The effects constructor keeps only what is special to it: setting the wind to "0" after the base constructor has loaded the round. Every effects test shown called `LoadRound` first anyway, so their behaviour should not change, apart from TNT mode now being reset.

`mainCamera` becomes an instance field, so `Launch` and `NewBuddy` in the effects tests can no longer be static. In the rules tests, `score` becomes a property that reads the `pointsCollect` component from `collect`. A derived class's field initialiser would run before the base constructor has set `collect`, so a field there wouldn't work. `Drop` there can use the shared `Body`. The throw tests lose their local `var mainCamera` lookups, since those would now shadow the inherited field. The other test classes still need a look to check whether they follow the same pattern.

No new test is needed for this. What matters is that the existing suites still pass with the shared start, and in particular that the effects tests get zero wind and TNT mode off before each test runs.